Holidays on a SchedulingCalendar drift by a day in leap years. A July 4 holiday entered for 2023 is not recognised on July 4, 2024, and the day before it counts as the holiday instead. A holiday should fall on the same month and day every year, leap year or not.

Today DayIsOnCalendar converts the UTC instant into the calendar's time zone. It then compares each holiday's DayOfYear against the local date's DayOfYear. In a leap year every date after February 28 has a day-of-year one higher than the same date in a common year. So a holiday stored as a 2023 date lines up with the wrong date in 2024. July 4, 2023 has the same day-of-year number as July 3, 2024. The fix is to compare Month and Day directly. The local-time conversion stays as it is, so the match still happens in the calendar's own zone.

One edge case is a holiday stored as February 29. It will only match in leap years, which seems right for a fixed date. I also need to update the class summary and the inline comments, since they describe day-of-year matching. A test should pin down that a 2023 July 4 holiday matches July 4, 2024 and does not match July 3, 2024. It should use an afternoon UTC time, so the converted New York date stays on the same day.